Two player-side glitches need fixing. When a remote player dies, the death sound is always the Medium class's, whatever class they actually play. The Honey particle effect also fires on every frame once it starts instead of at a steady rate. Both should behave as intended.

In the death handler, the remote branch passes the fixed value ClassType.Medium to SFX_3D_PlayerDeath. So every remote death sounds like a Medium player, even though the local path presumably picks the sound by class. The fix is to pass CurrentClass.ClassType in that branch as well. It is worth checking that CurrentClass is still set when the death is handled remotely. I'd expect so, since the player object holds it, but it needs a look.

The Honey emitter update adds dt to m_HoneyEmitterTimer and triggers "Honey" once the timer reaches .01. The timer is never reset, so after the first 0.01 s the condition holds on every update. Setting the timer back to zero when it fires gives roughly one trigger per 0.01 s. I'm zeroing it rather than subtracting the interval, because catching up on missed ticks isn't needed for a particle effect. A test should check that a sequence of small dt steps triggers about once per 0.01 s of accumulated time and does not trigger on every call.